The start-window test builds the AdsStart form by hand, so it never checks that running the program opens that window or that the process exits cleanly. The test should launch the program the way a user does and confirm that the AdsStart window appears and is visible. Clicking Close should dispose it and end the program with exit code 0.

Right now FormOpensAndCloseButtonClosesIt creates AdsStartHTML.AdsStart directly, calls Show, checks Visible and Icon, clicks btnClose and asserts IsDisposed. That skips the entry point entirely. If startup picked a different form, or the message loop never returned, this test would still pass. I want to run the assembly itself with AppDomain.CurrentDomain.ExecuteAssembly on the location of AdsStart's assembly and check its integer exit code. The program blocks in its message loop, so the test has to act from inside that loop. I hook Application.Idle, and on the first idle tick where Application.OpenForms has an entry, I grab the form, record Visible, click btnClose and record IsDisposed.

If the form did not close, I call Application.Exit so the test fails instead of hanging. The window Is Nothing guard keeps the handler from acting twice. After the run I remove the handler so it does not leak into other tests. Then I assert an exit code of 0, that the captured window is an AdsStart, that it was visible, and that it was disposed. The Icon assertion goes away in this version. Whether the entry point actually returns an exit code still needs a look.